Snapshot sizing and budget arithmetic repeat the per-record wire sizes as bare numbers, and flag and nibble values appear as literals. This makes the wire format easy to break silently when a block layout changes. These values should each be defined once next to the block they describe, and everything else should refer to that single definition.

Snapshot.SizeOf currently computes its total with hardcoded multipliers. Combatants count 36 bytes each, projectiles 12, drops 11, tags 9, events 26 and strikes 9. DroppedWeaponBlock already declares Bytes = 11, so the figure for drops exists in two places. The event budget in the builder divides by a literal 26 as well. If anyone resizes a block, SizeOf and the room calculation drift from what Write actually emits, and nothing flags it. I'll make each block type own a Bytes constant and have SizeOf refer to those. The single-byte count fields and StreakSectionBytes stay as they are. The same cleanup applies to the literal 64 and 128 combatant flags and to the 0x0F mask and shift of 4 in WeaponOf and AttachOf. Those become named constants on CombatantBlock.

I'm choosing per-type constants over a size table inside Snapshot so the size sits beside each block's write code. CombatantBlock, ProjectileBlock, TagBlock, EventBlock and StrikeBlock probably still need Bytes added, with values that match today's numbers exactly. A test should confirm that every block's Write advances the writer by exactly its Bytes. A second test should confirm that SizeOf matches a full snapshot's written length, including the event-room clamp against 1350.